The hat attachments in the example scene take their raw store ids ("hat_cap", "hat_crown") as their display names. So wherever a hat's name appears, the player sees an internal identifier and not "Cap" or "Crown". Each hat should show the same readable name that the backend catalogue already uses for it.

Right now `Start` registers the catalogue items with literal names "Cap" and "Crown". The hat-building loop sets `hat.Name = HatIds[i]`, so the attachment's name and its `StoreItemId` are both the id string. The catalogue and the attachment carry two separate sources of the name, and the attachment took the wrong one. I want one place that holds the readable names, so the catalogue entry and the attachment cannot drift apart. I'll add a `HatNames` array next to `HatIds`, indexed in parallel. `AddCatalogueItem` gets `HatNames[0]` and `HatNames[1]`, and the loop assigns `HatNames[i]`. `StoreItemId` keeps using `HatIds[i]`, so purchase lookups are untouched.

I could look the name up from the backend catalogue by id. But the example registers the items itself, and a plain array is simpler. The one edge case is that the two arrays must stay the same length and in the same order. A test should open the hat screen and check that the displayed hat name is "Cap" or "Crown", not the id. I should also check whether any existing test compares `Attachment.Name` against the id.